The overlay code is hard to read. Locals have cryptic names like `c32`, `vis`, `rem` and `pg`. Render queues are raw numbers repeated across files, and structure types are compared against bare integers. Please make these names readable and replace the shared magic numbers with named values. Rendering and behaviour must stay exactly the same, so the code is easier to maintain and to review.

In this bracket-drawing method, the eight corners (two x-sides, two levels, two z-sides) each emit three stub lines through `_lines.Line`. All of them use one white `Color` whose alpha is `Opacity`, and that local is called `c32`. The name reads like a leftover hint at `Color32`, but the value is a plain `Color`. I'm renaming it to `color` in its declaration and in all three `Line` calls. Nothing else changes: the stub lengths from `BracketRules.Stub`, the inward `-sx`/`-sz` directions and the lift sign all stay as they are, so the drawn geometry is identical.

This is part of a wider readability pass over the overlays. Other files rename `vis`/`rem` to `visible`/`detected` and `pg` to `cardSize`, and swap literal queue numbers such as 3990, 3003, 3006, 3009, 3011, 3015, 3018 and 3200 for named `OverlayQueue` members. They also compare against `StructureType.SupplyDronePad` instead of 64. Each of those named values has to equal the literal it replaces, or the draw order will shift. Literals that have no named member yet, like 3007, 3010 and 3016, stay as numbers for now. A rename like this one is pure refactoring and needs no new test. Existing overlay render-order checks, if there are any, should simply still pass.